The generated matchers for the Teradata SQL AST do not compile. Their type checks and casts name the node classes (TdHelpStatisticsQcd, TdSampleId, TdShowStatistics, TdShowStatisticsQCD) as members of the matcher namespace, Miberia.T12Data.Sql.Ast.AMG. The node classes are declared in Miberia.T12Data.Sql.Ast, so the compiler cannot find them. The file also imports namespaces it does not need, and some of them may not resolve. The file should build and should recognise these nodes for what they are, so that patterns written against them can match. Nothing else about how they match should change.

Each matcher in this file follows one shape. Match and MultiMatchCompound first test the incoming ICompound against a fully qualified node type. They cast it to that type, then walk the optional parts, such as SampleId or InXmlOption. For each part, the node having a value is checked against PropMatcher.Specified. Every one of these type references is written as global::Miberia.T12Data.Sql.Ast.AMG.X. The AST nodes belong to Miberia.T12Data.Sql.Ast. The AMG namespace holds the matchers, not the nodes. So each `is` test and each cast points at a type that does not exist, and the file fails to compile before any matching logic runs.

The cause is only the namespace prefix on the node types. The fix is to drop the `.AMG` segment in each `is` test and each cast, for TdHelpStatisticsQcd, TdSampleId, TdShowStatistics and TdShowStatisticsQCD. I could add a using for Miberia.T12Data.Sql.Ast and shorten the names. I could also declare aliases inside the AMG namespace. I would rather keep the global:: fully qualified form the generator already uses. It leaves no room for ambiguity with similarly named matcher types in AMG, and it keeps this file consistent with the neighbouring generated code. That code, such as the new TdsAutoKeyRetrieveMatcher, also names its node type with a global:: path into the AST namespace.

The matching bodies stay as they are. The optional-part rule still holds: a part matches when both the node and the pattern have it, or when neither does. In Match, d still starts from new MatchResult(true), so a node whose parts add no bindings still matches. In MultiMatchCompound, each level still builds on the bindings of its parent loop. What changes is which node types the entry check accepts.

I also want to clear the usings at the top of the file. Zenletia.Common.Tools.Common, Zenletia.Common.Tools.Matching.Extractor, System.Diagnostics.CodeAnalysis and System.Linq.Expressions are probably unused here, and the Zenletia ones may not resolve at all. Removing System.Diagnostics.CodeAnalysis is only safe if nothing in this file uses an unqualified attribute from it, such as ExcludeFromCodeCoverage. I need to search for that before deleting it. Dropping System.Linq.Expressions also avoids a possible clash on a name like Expression with the AST's own types. I still have to confirm that nothing here relies on it.

I should search the rest of the file for any other global::Miberia.T12Data.Sql.Ast.AMG. reference to a node type, since the same mistake probably appears in more matchers than these four. Matcher types that really live in AMG have to keep that prefix. The matching work elsewhere in the project goes the same way: trimming unneeded usings in the MatcherProcessor partials and supplying missing matcher classes. So this file needs to line up with those partial declarations once everything compiles together.

A test should first pin down that the project builds. Beyond that, it should build a TdSampleId node and a matcher for it, and assert that Match succeeds when both sides omit SampleId. It should fail when only one side has it. A node of an unrelated type should not match. Through MultiMatchCompound, that unrelated node should yield no results. The same checks on TdShowStatistics with InXmlOption would cover a second type. I should read the code for the non-matching path before writing those assertions.